Two report providers each carry their own private copy of the same small helper that turns a collected "a+b+c+" sum string into a usable formula, or "0" when empty. Keep one shared version so the behaviour cannot drift between providers.

Right now two provider classes under BriviRen.Report.Provider each define a private TrimSum(StringBuilder). The two copies are identical: they drop the trailing "+" from the builder, or return "0" when the builder is empty. The duplication is the only problem. A fix to one copy would silently miss the other, and any new provider would likely paste a third copy. AbsProvider is the abstract base these providers probably derive from, so I am moving the helper there as a protected static method. It reads no instance state, so static fits, and protected keeps it out of the public surface.

Both private copies have to go. Otherwise they would hide the inherited one and the duplication would stay. The base file also needs a using for System.Text. I should check that both providers really inherit from AbsProvider. A test should pin down that an empty builder gives "0", that "A1+B1+" gives "A1+B1", and that a single "X+" gives "X".